Every Windows Forms test class keeps its own copy of the same helpers: pumping the message loop, clicking a main-menu item, finding the visible form of a type, finding a named control. Several also build their own all-loopback settings, each with a different port layout. The copies have already drifted apart. The tests should share one copy of these helpers and one loopback settings layout, so a fix lands everywhere at once.

In StartTests, WriteLoopbackSettings builds a Settings object by hand. It puts every network endpoint on ports from basePort to basePort + 19 and saves it to DefaultConfigPath. The class also carries private Pump, ClickMenu and Shown. Those same three, or some of them, are repeated in the other form-test classes. One class also has a Find that takes [0] where another uses Single, so the copies already disagree. The port layout in StartTests, with Gui1 at the base, Gui2 at +10, Sonar and Sim at +16, and WC at +18 and +19, is the one worth sharing, because it stays within twenty ports of the base.

I'll move the helpers into one static class and bring them in with a static using, so the call sites stay unchanged. StartTests keeps WriteLoopbackSettings as a thin wrapper, because saving the file is specific to how its tests start. Only building the settings becomes shared. The cost is that classes which used other layouts now pick up this one. One test binds a fake head on a fixed port, and that port has to change to match the new layout. Its new port should be checked against where commands actually go for Sonar1. Any test that hardcodes a port should be reviewed the same way. The shared Find uses Single, so a test that quietly depended on taking the first of several matches would now fail.